In the buyer dialog and the product/service line dialog, pressing the OK button always starts closing the form, even when a required field is empty. Today a missing name, CIF/CNP, address, county, unit, quantity, price or VAT rate is handled by letting the close begin and then cancelling it once. This is fragile and hard to follow. The wanted behaviour is simple: a failed check shows its message, focuses and flashes the field, and leaves the dialog open. The dialog closes only once the data has been handed back. Cancel and the window's close box must still close normally.

Right now Button2 in both dialogs has DialogResult OK, so WinForms starts a close after every click. To stop that close on bad input, each failed check sets a form-level bNotOK. The FormClosing handler cancels the close when bNotOK is set and clears it. Only otherwise does it clear bModFact and dispose the form. So the validation outcome is passed to the close logic through a one-shot flag. That works only if every failed check remembers to set it and the close always follows straight away. If any path sets the flag without an immediate close, the next legitimate Cancel or close-box click gets swallowed.

I'd rather remove the cause than keep patching around it. Button2 should stop carrying DialogResult OK. Button2_Click should then end the dialog itself, only on the success path, after the buyer or line has been handed back to the caller. With that in place, a failed check just shows its MsgBox, focuses and flashes the field, and exits. In frmFMAddPS the If/ElseIf chain simply falls through. Nothing starts a close, so nothing has to be cancelled. FormClosing goes back to doing one thing: it clears bModFact so the next opening starts in add mode, and it disposes the form. I'll note in that handler that only a successful Button2_Click closes the form.

Outside these handlers, the Button2 DialogResult property has to be changed in both forms' designer code. The success branches need a look to make sure they set DialogResult to OK, or otherwise close the form, in whatever way the callers probably expect. A test should check four things. First, an empty required field keeps the dialog open, with focus on that field. Second, a close-box or Cancel click after a failed check closes the form at once and resets bModFact. Third, a valid entry closes the form with OK and returns the data. Fourth, reopening after an edit starts in add mode.